The farm-collect code in GameManager keeps its running amounts in BigInteger fields with meaningless names such as tempmynumber23, tempmynumber71, collectFarmmynumber3 and tempindicate. Nothing in those names says which is the percentage bonus, which is the new score, which is the second running total, or which is the amount shown in the "you earned" popup. That makes the payout arithmetic hard to review and easy to break. I want these fields to have descriptive names across every part of GameManager that uses them. Payouts, saved values and popup text must stay exactly the same.

Two places in the GameManager partial class pay out farm earnings. The plain collect path adds "earnedvalue" plus a percentage bonus to "gamescore", "FBIscore" and "levelindicate". The ad-rewarded path adds "earnedvalue" twice plus the bonus to the same three keys and reports the total in watchAdpopupLabel. The bonus is the same in both paths: earnings times the int in "bongPercentageValue1", then BigInteger.Divide by 100, which truncates. The intermediate results sit in eight BigInteger fields declared together next to adReward, scoreWithAdReward and fbiScoreWithAdReward. Those three already have readable names. The eight farm fields do not.

The problem is readability, not behaviour. A reader has to trace tempmynumber71 and tempmynumber72 to learn that one is the new "gamescore" and the other the new "FBIscore". They have to trace tempmynumber73 to learn that it is the popup amount, worked out before "earnedvalue" is reset to "0". The neighbouring ad-reward fields show the naming style to follow. So I'll rename each field after the value it holds: the product before dividing, the truncated bonus, the score and FBI score for the plain and doubled paths, the level progress total, and the doubled payout shown in the popup. "levelindicate" is held in the same field in both paths, so one field can keep serving both under a single new name.

The code also suggests a bigger cleanup: turn these fields into locals inside each method. I'm not doing that here. The bonus field is only assigned inside a conditional branch, so when that branch is skipped the sums read whatever value the field last held. A local would change that and could change payouts. That deserves its own look and maybe its own fix, kept apart from a rename that should not alter anything. I also haven't confirmed that nothing else in the project reads these fields, so keeping them as fields with the same type and the same assignment points is the lower-risk step.

Because the fields are shared across partial class files, the rename has to reach the declarations and every use in both farm-collect methods at once, or the build fails. I'll search the whole project for each old name to catch any other reader, including Unity-serialized references. These are private BigInteger fields, so serialization probably isn't involved, but I'll check. Comments that mention the old names, if any, should change too. The comments about truncation and ordering stay valid as they are.

Some ordering must survive unchanged. In the doubled path, the popup amount has to be computed before "earnedvalue" is set to "0", or the popup would show only the bonus. "levelindicate" has to be written before commonlevelCalucation and levelCalucation run. The score label still switches between CalculationBelow and Calculations based on string length, and that logic is untouched.

A test should pin the arithmetic to the examples in the comments. With 500 earned at 20 percent, the doubled path adds 1100 to "gamescore", "FBIscore" and "levelindicate", and the popup reads "you earned =W " followed by the formatted 1100. With 250 at 12 percent, the bonus is 30. With 5 at 10 percent, the bonus is 0. After either collect, "earnedvalue" should be "0" in the doubled path. Running the same inputs before and after the rename and comparing the saved PlayerPrefs strings is the simplest way to show nothing moved.